In RollScrollviewAnimation, the local flag that decides whether to apply the new content position and reset rollTime is named giveUp. When it is true, the animation actually proceeds, so the name says the opposite of what happens. It should be renamed to match its meaning so future edits don't invert the logic by mistake.

Right now RollScrollviewAnimation starts with giveUp set to true. In both direction branches of the switch on scrollDirect, an else path sets it to false. At the end, only when it is still true does the method write localPos into contentRectTransform.localPosition and set rollTime to dt. So true means "apply the roll" and false means "skip it". The name giveUp reads as the reverse, and anyone adding a new branch would probably set it the wrong way.

I'll rename the variable to doAnimation and keep its start value, both false assignments, and the final if check exactly as they are. Flipping the polarity and calling it giveUp with inverted checks would also work, but it touches more lines for no gain. The variable is local, so nothing outside the method has to change. Behaviour stays the same, so any existing tests on scroll position and rollTime should still pass unchanged.